Code that asks a `HierarchicalLayoutContext` for an edge's thickness, such as the `PortChunk` factories, goes through a cryptically named accessor. Callers should be able to reach an edge's layout context under a readable name, so that port-chunk and label code is easier to follow and maintain.

In `PortChunk`, `CreateForEdge` takes a `HierarchicalLayoutContext` and reads the edge's thickness through `layoutContext.g7ei(edge).Thickness`. It then delegates to the overload that takes an explicit thickness. The factory that builds a chunk from a list of edges sums those same `g7ei(edge).Thickness` values. The name `g7ei` says nothing about what it returns, and that hides the fact that it gives the per-edge context. Code elsewhere uses the same accessor, for example where an edge label group fetches a `HierarchicalLayoutEdgeContext` for a self-loop. So the renamed member, `GetEdgeContext`, has to be adopted at every call site together, not just here.

I am only changing the name. Behaviour stays the same: the total still sums the thicknesses and leaves out gaps, as the comment says. The sequence-constraint helper is being tidied the same way, and the enum gains aliases for the other version's names. Tests are mostly a compile check. Still, a test should confirm that edges of thickness 1, 2 and 3 give a chunk of 3 ports with total thickness 6.